The settings code still reflects older naming in two places that other parts of the project have moved past. The third default log target uses the old name of the ADIF log protocol, which ties it to one transport. The macro defaults are read through the old lowercase name and text members of the shipped default entries. The settings should compile against the current names, and defaults must not change. A fresh install should still get the same three log targets and the same twelve normal and twelve contest macro names and texts.

Right now AppSettings builds its default log targets as three LogTarget entries. The first is an enabled WSJT-X UDP target on the configured host and port. The second is a disabled WSJT-X target on 127.0.0.1:2238. The third is a disabled target on 127.0.0.1:2239 using LogProtocol.AdifUdp. The macro arrays TxMacroNames, TxMacroTexts, NormalMacroNames, NormalMacroTexts, ContestMacroNames and ContestMacroTexts are seeded by projecting Tx.TxMacros.Defaults and Tx.TxMacros.ContestDefaults through members called name and text. Those look like tuple element names. The protocol enum value and the shape of the default macro entries are being renamed elsewhere, so this file has to follow or it stops compiling.

On the protocol, AdifUdp becomes Adif. The value likely no longer implies UDP, or it is just being simplified. I only swap the enum member. The label, enabled flag, host 127.0.0.1 and port 2239 stay as they are. I'd rather not add a compatibility alias here. Settings are probably persisted by protocol name or value, so it still needs a look at how LogProtocol is serialized and parsed on Load. A stored "AdifUdp" should still map to the new member, or users with an ADIF target saved would lose it.

On macros, the default entries expose Fkey and Macro instead of name and text. Fkey is the label shown for the function key, and Macro is the text sent. I change each projection to the matching new member and keep each seed array tied to the same source list as before. The doc comments say Load and Save index 0..11, so the defaults must still hold at least 12 entries. Renaming members doesn't change the count, but I should confirm the new definitions of Defaults and ContestDefaults still have twelve each. The color arrays are untouched and stay twelve empty strings.

Other callers of the old tuple names or of AdifUdp, in the log sender, the settings UI and any protocol dropdown, need the same update. A test should build a fresh AppSettings. It should check that the third log target uses the ADIF protocol on 127.0.0.1:2239, disabled. It should check that every seeded macro array equals the Fkey or Macro projection of its source list and has at least 12 entries. A round-trip through Save and Load should keep the ADIF target's protocol.